Adding a duplicate user kind no longer shows the friendly "already exists" message. The raw database error appears instead, or the batch import fails without a useful row reason. Duplicate detection on the user kind page needs to work again so admins get the proper Chinese prompt.

Both catch blocks in Admin_UserKind look for "UserKind is not unique" in the exception message. One is on the single-add path and shows "用户类别中已经存在". The other is in the per-row import and appends a row reason to promat, then returns false. That is the wording older SQLite used for a unique violation. The current SQLite library reports "UNIQUE constraint failed: UserKind.UserKind" instead, in table.column form. So the IndexOf check never matches and the duplicate falls through to the generic handling. I'll switch both checks to the new text. Matching on the exact table and column keeps the test specific. A looser match like "UNIQUE constraint failed" could wrongly label some other unique column as a duplicate user kind.

The same stale wording appears in the other admin pages: UserKind_Manage, Duty, Duty_Manage, Office, Office_Manage, and UserBatchAdd's UserNO check against the TestUser table. Those all need the matching update. Some code, such as UserBatchAdd's user-name check, may still use the old wording and probably needs a look. A test should insert a duplicate UserKind through both paths and assert the friendly message and the row reason appear.